The turn buttons in several designer forms set TurnDirection with member names that disagree from form to form: lowercase right/left, RightTurn/LeftTurn, TurnToRight/TurnToLeft, DirectRight/DirectLeft. These forms should all use the same member names, Right and Left, so the designer code builds consistently and opens cleanly.

In this form, the designer's InitializeComponent sets btnTurnRight.TurnDirection to ZalveZa.Controls.TurnDirection.right and btnTurnLeft.TurnDirection to TurnDirection.left, both lowercase. Other forms in the same projects use RightTurn/LeftTurn, TurnToRight/TurnToLeft or DirectRight/DirectLeft for the same two buttons. The enum can't define all of these. Whichever spelling it doesn't define probably breaks compilation or the designer. I'm settling on Right and Left and updating every designer reference to match. I'm not adding aliases to the enum, because that would keep the inconsistency around.

In this file only the two enum member names change. The sizes, tab indexes, text and UseVisualStyleBackColor stay as they are. Other forms need the same rename, including ucTurnButton1/2 and one file that uses the unqualified TurnDirection. I still need to check that the enum itself defines Right and Left, and grep for any leftover old names. A build of the solution plus opening each form in the designer should confirm both buttons still render pointing the right way.